The application-hints settings page no longer builds against the current device-page interface or the current names of the antialiasing, texture-filtering, flip and OpenGL-version modes, so it needs to follow them. Renaming an application over an existing entry also misbehaves. The duplicate database entry is removed, but its stored driver hint is probably left behind, because the hint is looked up by the application's name rather than the path it is stored under. A renamed or replaced entry should leave no stale hint, so the driver does not keep applying old settings to an executable.

The page declares IPageDeviceSpecific.InitialDevice as returning object. The sibling PanelAppHints page implements the same member as IDevice, with a setter that checks the incoming device is a compatible adapter. An explicit interface implementation has to match the interface exactly, so this page must declare IDevice too. I keep the getter and setter bodies as they are and change only the declared type.

The combo-box filling code passes mode values such as AntialiasingMode.FSAA16xByApplication, TextureFilteringMode.AppDecideFiltering, FlipMode.FlipOnVBlankForced and OGLVersion.v1_1. I switch these to the names the enums now use: FAA16App, FAA16Forced, SuperSampling4xApp and AntialiasingOff for antialiasing; AppDecide, Trilinear and Anisotropic for filtering; AppDecide, OnVBlank and NoWait for flip; and Version1_1 through Version1_3 for OpenGL. SuperSampling4xForced keeps its name. This is a rename only. The capability flag that guards each item, its string resource and its position in the list all stay the same. The always-present "application decides" entries still come first for filtering and flip. Before building I still need to confirm that every new name exists on its enum and maps to the same driver value as the old one.

The real behaviour fix is in the save path. When the entered name clashes with entries in duplicatedApps, the loop calls mDB.DeleteApplication(appName) and then deleteAppHints.Delete(appName). Its comment says a renamed or replaced entry should leave no stale hint behind. But the deleter is given the display name, and the hint is most likely stored under the executable's path. So the hint for the duplicate probably survives. I change the call to pass mDB.GetApplication(appName).PathName instead.

That fix only works if the lookup happens before the database forgets the entry, so the hint deletion has to move ahead of DeleteApplication. If I left the order alone, GetApplication would run after the entry is gone and would probably return null or throw. I also considered storing the path in a local variable first. Calling GetApplication inline just before DeleteApplication does the same job and is shorter. Reworking the deleter to accept names would also be possible, but it would mean a name-to-path lookup inside the deleter against a database whose entry is being removed, and the path is already on hand here.

There are edge cases to check. Every name in duplicatedApps should come from the database, so GetApplication should not return null for it; I should still check how that list is built. Two entries could share one path. Deleting the same path twice should be harmless, but the deleter's behaviour on a missing key still needs a look. The default-settings entry that PanelAppHints lists first should never show up as a duplicate, and I should make sure it cannot.

A test should save a settings entry under a name already used by another application. It should then verify that the old entry is gone from the database and that the deleter received that entry's PathName, not its display name. It should also verify that the deletion happened while the entry could still be resolved. A second test should give each combo box a set of capability flags and confirm the expected mode values appear in order. For example, with only TrilinearForced set, the filtering list should hold AppDecide then Trilinear.